During BGM, sound-effect and voice fades, the sound manager writes the audio source's volume by hand every frame, on top of adjusting the channel volume. Fades should only move the channel volume and leave applying it to the source to the usual volume path, so the two cannot drift apart.

Each fade coroutine steps the channel value by fixVol times Time.deltaTime until the timer reaches the time. The value is ChannelVolBGM, ChannelVolSE or ChannelVolVoice, depending on the sound type. In the same loop it sets contAudio.volume from the calculated type volume (GetCalculateBGMVolume and its SE and voice counterparts) times the channel value over 100. That duplicates the formula in three places. It probably also fights whatever normally pushes channel volume onto the sources, such as a setter on the channel volume or a per-frame update. I need to confirm that path exists and uses the same scaling before I drop the manual write. If it doesn't, fades would become silent no-ops.

I prefer deleting the three writes over rewriting each one into a shared helper. The channel value is already the source of truth, and keeping one place that turns it into source volume keeps the mute and master settings consistent. What happens after the loop, such as any final clamp or stop, I leave as it is. A test should run each fade type over a few frames and check that the source volume follows the channel value with the same scaling, including the frame where the fade ends.